The unit trader and evolve menu screens log user actions with bare integers such as 1003, 31, 13 and 14002. It is hard to tell what each number means, and a typo would quietly record the wrong action. Every action-log call here should name its action readably. The ids sent to the log must stay exactly the same.

In this trader file, the back-key handler calls ToolLog.SetLogAction(1003) when BackKeyLock is not set. The setup code logs 31 in SP mode and 13 in Evolve mode before reading the matching lineup response. The numbers describe nothing, and the same literals recur across the evolve menu and trader files. I'm replacing each literal with a named entry from a shared LogActionDef: COMMON_BACK_ESCAPE, SCENE_SSCHIP_TRADER and SCENE_EVOLVE_TRADER. I'm not adding local constants per class, because other screens log values like 1003 as well. One table keeps those names consistent everywhere.

Each name has to map to the same integer it replaces, or the analytics would drift. I still need to check how LogActionDef is declared and that SetLogAction accepts it without a cast. The other trader and evolve files get the same conversion, including calls inside RECORD_ACTION_LOG blocks. A simple check should confirm that each named constant equals its old literal, for example COMMON_BACK_ESCAPE equal to 1003.